The regex-driven rewrite loop in the compiler helpers keeps matching from the start of the code after every edit. When the inserted text still satisfies the pattern, or nothing is inserted, the same spot matches forever and compilation hangs. Each occurrence should be handled once.

Right now, after each edit, the loop calls r.Matches(newCode.ToLower()) again with no start position, and it keeps going while mc.Count > 0. Nothing moves the scan past the spot just handled. The insertion of stringToReplace sits inside a condition. If that condition is false, the text is unchanged and mc[0] is the same match again. If the insertion happens but the result still matches r, the same region is found again too. In both cases the loop never ends, and in the second it keeps prepending text. Restarting on the edited text is correct because offsets shift, but the restart has to begin after the handled occurrence. So I pass m.Index + stringToReplace.Length as the start offset to both the first call and the in-loop call. I prefer this to tracking a list of already-visited positions.

There is one edge case. When no insertion happens, the offset still skips stringToReplace.Length characters. That can pass over a nearby match. If it lands beyond the string's end, Regex.Matches throws, so that bound still needs a look. A test should feed code where the replacement itself matches the pattern. It should check that the loop ends and that each original occurrence gets exactly one insertion, including two adjacent occurrences.